In two login coroutines of FacebookController, the task returned by ParseUser.LogInAsync is held in a variable called task1. The name says nothing about what the task is, which makes the polling loop and the fault and cancel checks harder to read. Give it a descriptive name in both places. Login behaviour must not change at all.

Two coroutines in FacebookController log in through Parse and store the returned task in a local called task1. In the first one, after taking newUser from userResult.ElementAt(0), the coroutine logs in with the default password from gameConstants. It yields until the task completes, then branches on IsFaulted and IsCanceled, and both branches set _isErrorOccurred and call ErrorResponseHandler. In the second one, the coroutine populates usermodel from the "userData" JSON, logs out, and logs in with the stored username. If the task did not fault, it assigns GameDirector.instance.userModel and sends "Done" to the target. The name task1 implies a sequence of tasks that does not exist, and it hides the fact that this is the login call.

I'll rename the local to loginTask in both coroutines and update every use in the wait loop and the status checks. I'm not pulling the wait-and-check into a shared helper, because the two sites handle the result differently: one checks cancellation and the other checks only faults. Merging them would change behaviour, which is out of scope here. Each variable is declared inside its own block, so the new name probably won't collide with anything, but I'll check the enclosing scopes to be sure. No new test is needed. It should be enough that the project compiles and that existing login flows still behave as before.